The generated serializer code for the ArrayOfBool3 table still calls the vector formatter through the `FlatSharp.Compiler.Generated.BoolVectors2` namespace. Related generated files (Bool3x4, Float3x2, quaternion) are moving away from names ending in "2" to names that say what they hold. The reference in ArrayOfBool3 should use the new `Bool3Vectors` namespace for `Bool3VectorFormat` so it matches the renamed home of that formatter and the code still compiles. Clearer namespace names make generated output easier to read and keep sibling types from colliding.

Right now the ArrayOfBool3 table code reaches `Bool3VectorFormat` by its fully qualified name under `FlatSharp.Compiler.Generated.BoolVectors2`. It does this in five places: `GetMaxSize` when testValue is non-null, `Serialize` when `__offset_values` differs from `__maxVTableSize`, and the three parse paths, `Parse_Lazy`, `Parse_Progressive` and `Parse_GreedyMutable`. Each parse call passes the same `tableMetadata_20e8f5ea4ada4410aa351055ac118f52.values` argument.

The formatter's namespace is being renamed to `Bool3Vectors`, in line with `Bool3x4Vectors`, `Float3x2Vectors` and `SingleQuaternionSerializers` in the other generated files. Once that happens, every fully qualified reference to the old namespace stops resolving. The fix is to change the namespace prefix in all five calls. The class name `Bool3VectorFormat`, the method names and the arguments stay the same.

I could add a `using` alias or a shim namespace that forwards to the new one. That would add indirection to generated code whose style is to spell out full names, and it would keep the misleading "2" name around. A plain rename of the prefix matches what the sibling files do. In the Bool3x4 case the class itself is also renamed, to `Bool3x4VectorCodec`, but here only the namespace changes, and I should check that the class really keeps its name in the file that defines it. The runtime behavior of this file stays the same: the same conditions guard `GetMaxSize` and `Serialize`, and the same offsets and depth values go to the parsers.

I also need to look at the rest of the project for any remaining `BoolVectors2` references, such as tests or other generated tables that use the Bool3 vector, and make sure the defining file now declares `Bool3Vectors`. A missed reference shows up as a compile error, so a build catches it. A round-trip test should still pin down the behavior: serialize an ArrayOfBool3 with values present and with them null, then parse it under Lazy, Progressive and GreedyMutable. Each mode should give back equal contents, and the maximum-size estimate should still cover the bytes written.